A horse that is idling after its rider has been killed never starts walking again when the soldiers walk. It stays frozen in its after-death idle. It should rejoin the walking formation when told to walk, just as it does from its other idle states.

In VkHorseAnimController, the hash field horse_idle_after_death is built from the state name "Base Layer.horse_trot". So it holds the same value as horse_trot. As the field's own comment says, the trot branch always matches first, and the idle_after_death branch is never reached. When the animator really sits in "Base Layer.horse_idle_after_death", no comparison recognises that state, and setting s_walk never raises the "walk" parameter. The fix is to hash the correct state name and drop the stale comment. I could reorder the branches or special-case the trot check, but that would not help, because the wrong value would still never match the real state. I still need to check that the animator controller has a state by that exact name.

The test builds a horse with an Animator and runs one frame. It then plays "Base Layer.horse_idle_after_death", sets horse.s_walk, runs one more frame, and asserts that the "walk" bool is true. Sound is turned off so the test does not depend on audio.